An XML comment placed inside a Columns element makes the autoloader crash. Comment nodes have no attributes, so reading them throws while schema definitions or column updates are processed. Users should be able to annotate Columns with comments, and these should simply be ignored.

Both loops over columnsNode.ChildNodes read node.Attributes straight away. The first loop, which builds the Column and Constraint lists, switches on nameMap.Item(1).Value. The update loop resets bSuccess and then reads attributes the same way. The existing comment says outright that comment nodes are not skipped and would throw. A comment child has null Attributes, so any annotated Columns element fails. The cleanest fix is to check node.NodeType against XmlNodeType.Comment at the top of each loop and continue. Filtering inside the switch would happen too late, because the attribute read already fails. I also correct the stale comment.

In the update loop the skip has to come before bSuccess = true. That way a comment-only Columns element keeps the same result as an empty one, and a trailing comment does not reset the flag after the last real column. The same loops probably exist in the other autoloader files, in the AutoloaderLib variant and in the AddTable overloads, so those need the same guard. A test should load a Columns element with comments interleaved and confirm that the columns, ordinal positions and return values match the version without comments.